The run search loop and the single-run result loader use local names that no longer match what they hold. The loop variable over indexed runs is called a "parameter/run pair" although it pairs a run with its index, and the Peptide3D output file and stream are called "csms". Rename them to say what they are, so the search code reads correctly for whoever maintains it next. Behaviour should stay exactly the same.

In RunSearch the loop iterates over runs projected with Select into anonymous objects that hold Run and Index. The loop variable is named parameterRunPair, which suggests it pairs parameters with a run. The parameters come from the enclosing scope, though, and are not part of the element. In the single-run method, the file taken from MseDataProcessingFiles.Peptide3DOutput is stored as csmsFile and its stream as csmsStream. Nothing explains that abbreviation, and it hides that this is the peptide output the nearby comment mentions.

I'll rename the loop variable to indexedRun, because that describes the anonymous object exactly. I'll rename the file and stream to peptide3DOutputFile and peptide3DStream, which match the property they come from. Another option is to replace the anonymous type with a named type or a tuple. That adds churn with no gain, since the Index and Run members are fine and the element's name is the only problem.

Every use has to move with its variable. For indexedRun that means the progress Index, the run Name in the format string, and the Run passed to SearchSingleRun. For the stream it means the fourth argument to IonAccountingXmlReader.Load. The argument order there has to stay results, parameters, peptide stream, and the using blocks keep their order. This is a pure rename, so no new test is needed. The existing search tests should still pass, and a quick compile confirms no stale reference is left.